Two problems sit in the FR_Swap-related PD3 compliance test. First, when the DUT does not answer and the tester's own Get_Sink_Cap request is also missing from the CC capture, the test records Pass with the note "Tester message is missing". That hides a tester-side failure as a DUT pass. It should be reported as an error. Second, the cleanup in the finally block can itself fail when setup throws before the local tester reference is assigned. The reset of the tester configuration then never runs. Cleanup must always reset the tester.

In the branch where the DUT's response is not found, the code looks for the tester's Get_Sink_Cap request using reqMsgSeq. If the request is found, the DUT is the one that failed to answer. If it is not found, the tester never sent it, and today that records TestResult.Pass with the description "Tester message is missing". That verdict is wrong: nothing about the DUT was checked. I'll record TestResult.ERROR instead, keep the description, and update the nearby comment so it says Error.

The finally block calls SetControllerConfiguration, Configure_FRS_AMS_GoodCRC, ControlExternalPowerConnector and FR_swap_Enable through the local objTester. The existing comment says objTester is only assigned after the first delay. An earlier exception therefore leaves it null, and the finally throws a null reference. That new exception replaces the original one, and m_ObjComm.Stop_Service is never reached. Going through m_ObjComm.objTester avoids this, since m_ObjComm is already used unguarded in the same block. This assumes m_ObjComm.objTester is populated before the test body starts, which is probably the case but needs a quick check. I could add a null guard around the local instead, but then the tester reset would be silently skipped in exactly the failure case where it matters most.

Tests should cover two things. A capture that is missing both the DUT reply and the tester's request should yield ERROR, not Pass. An exception thrown before the first delay should still run the four tester reset calls and Stop_Service, with the original exception surfacing.